The data context skips some entity types. A concrete class that derives from BaseModel is mapped only if its namespace starts with "Velrevex.Data.Model". A model placed anywhere else in the assembly is silently left out of the model, and reading or saving it then fails at runtime. Every concrete BaseModel subclass should be mapped. The context should also drop indirections that serve no one.

OnModelCreating removes the pluralizing convention and ignores BaseModel. It then registers each non-abstract subclass of BaseModel in that assembly, but only when the type's Namespace is non-null and starts with "Velrevex.Data.Model". The inheritance check already says what an entity is, so the namespace test only adds a way to lose a model by where it is declared. I drop the test and keep the abstract and subclass checks. The catch is that any BaseModel subclass in the assembly, including a helper or view-like type that was never meant to be stored, now becomes a table. I still need to check that no such class exists.

YolAnahtari is a public constant used only in the DbPath getter. I inline "VeritabaniYolu" and remove the constant, but first I need to confirm no other code refers to it. The default of "velrevex.db" and the lock around the cached path stay as they are. A test should build the model and assert that every concrete BaseModel subclass, whatever its namespace, gets an entity set, and that an empty setting still resolves to velrevex.db under the base directory.